NoteHighlight carries leftover clutter: a no-op self-assignment of timeDiff, positions padded with a zero vector, and an unused neg local in UpdateColour. It should be tidied so it reads clearly and emits no unused-variable warnings, with no change in behaviour.

When the highlight follows score.secondNote or score.nextNote, it currently sets its position to the note's position plus new Vector3(0, 0, 0). It then computes timeDiff from Time.time and the note time, and immediately writes timeDiff = timeDiff. In UpdateColour, neg is computed from timeDiff < 0 but never read, because the colour logic works only from Mathf.Abs(timeDiff). None of these does anything. Adding a zero vector leaves the position unchanged. The self-assignment is dead. The unused local probably triggers a compiler warning.

I am dropping them rather than putting neg to use, since the colour is meant to be symmetric around zero, as the comment about the scaled, doubled seconds implies. Adding a sign-based colour would change behaviour, and that is not what this work is for. I am doing similar cleanup in FloatyText, BeeAnim and HighlightGUI. Nothing should test differently. The highlight's position and colour for a given timeDiff stay identical, and a quick play-through of both note branches will confirm that.